When constructions are joined into a combined construction, each joined construction's ledger, ledger detail rows and execution rows are deleted, but its ledger expense (経費) rows stay in the database. These leftover rows belong to ledgers that no longer exist. Only the combined ledger's expense rows should represent the joined constructions. Joining should remove each joined construction's expense rows along with its ledger. The removal should happen in the same all-or-nothing way as the other ledger data, so a failed join leaves nothing half-deleted.

The joining path keeps three database objects, IOConstructionLedger, IOConstructionLedgerDetail and IOConstructionLedgerExcute. Each one connects and begins its own transaction. For every code in m_JoiningCodeList, the method deletes that code's ledger, detail and execution rows. If any delete fails, it rolls back all three and returns false. When every delete succeeds, it commits all three, and the finally block closes them. The ledger expense table, ConstrLedgerExpenses, is never touched here, so rows keyed by the joined construction codes outlive their ledgers.

The fix follows the pattern the method already uses. I add an IOConstrLedgerExpenses instance that connects and begins its transaction with the others. Its DeleteAction, keyed by CreatePrimarykeyString(nCode), joins the short-circuited OR chain. I also add it to the rollback, commit and close calls. This keeps all four deletes under the same succeed-or-fail handling. A separate cleanup pass after the commit could leave expense rows behind if it failed.

Two things still need a look. First, I am assuming the single-argument CreatePrimarykeyString(nCode) matches every expense row for that construction, just as the zero-padded keys match every row for detail and execution. Second, the catch block is not visible here, so I have not confirmed that it rolls back the new object; it probably needs the same treatment. A test should join constructions 1000000101 and 1000000102. It should assert that no ConstrLedgerExpenses rows remain for those codes, and that the combined construction's ledger still holds its three expense rows.